In the print preview for the combined trial balance (SarfaslTarkibi) report, a failing query shows an error box, but the report is then still built and shown from a partly filled or empty data set, which gives a misleading printout. After a query error, no report should appear. The confirm button should come back usable so the user can try again. The same goes for the "file deleted by another user" error path.

Today GetGridDtos fills the "جدول اسناد" table inside a try block. Its catch shows the exception in an XtraMessageBox and then returns stiSet anyway. The caller in the confirm handler cannot tell that anything went wrong, so it goes on to load the report named by SarfaslTarkibi_RepDefaultName and renders whatever rows happened to be loaded. Returning null from the catch gives the caller a clear signal. I prefer that to adding an out flag or rethrowing, because the message has already been shown and the caller only needs to stop.

In the caller I check for null right after calling GetGridDtos. On null it re-enables simpleButton_Taeed and returns before touching the designer or the report. The handler seems to disable and refresh that button before the work starts, so re-enabling it is what lets the user retry.

The existing "report file deleted" branch currently sets this.Enabled = true rather than re-enabling the button, so the button probably stays disabled there. I change it to simpleButton_Taeed.Enabled = true to match. I also need to update the method's summary so it no longer says the caller still renders the data.

A test should force the query to throw and check three things: the message is shown, no report is built, and the button ends up enabled.